In the developer page, using the reset-current or reset-next line actions while the group field is empty or holds non-numeric text throws a parse exception, so nothing happens. Instead these actions should fall back to drawing a group, the same as when -1 is given.

Right now ResetCur and ResetNext both run int.Parse on _groupInput.value and hand the result to GameManger.Instance().ResetLine, for the current step index or the one after it. An empty or non-numeric group field makes int.Parse throw, so the button does nothing useful and the exception goes up from the handler. Developers will often leave the field empty on purpose. Going by the intent, addList treats -1 as "draw one", so I want to map bad input to -1 rather than reject it. I still need to check that ResetLine passes -1 through the same way.

I'll switch both handlers to int.TryParse and fall back to -1 when it fails. I'll add a comment pointing at the addList convention. I could show an error instead, but that adds friction to a debug tool. Some edge cases stay as they are. Valid negative numbers other than -1 still parse and pass through, and whitespace-padded numbers still parse. A test should check that empty input and letters both produce -1 and do not throw, and that "3" still gives 3.